The sale invoice form cannot yet start, number or save a sale. It needs to open on a new invoice with the next free number and the header titles from settings, and accept a return sale handed in from elsewhere. Entering a customer code should load that person, and typed names should autocomplete. Saving, optionally with printing, must keep invoice numbers unique, create or link the customer, update the customer's sale totals and the stock of sold goods, and then move to a fresh invoice or close. A failed save must not leave stock changed twice, and tax should follow the sale year's rate.

The form already has its grid, binding source and a Methods region with helpers such as RecalculateTotal, ConfigureColumns, FixColumnValueList and PrintFactor. What it lacks is the part that ties a Sale entity to a data context: creating it, numbering it, picking its customer and writing it. The fields it relies on, such as sale, person, dataContext, IsSaved, saleCode and previousSaleAmount, are probably declared elsewhere in the partial class. The grid and button handlers also need bodies, so I am adding the load and save members in one region.

For a new sale I create a fresh DataContext and copy the titles from the first Config row. The number is the last sale's Code plus one. If that Code does not parse, or parses to zero, I fall back to the highest Id plus one, and the first invoice gets "1". A sale handed in through the constructor, such as a return, keeps its data. I clear its Person navigation and keep PersonId, so this context does not insert the person again. The sale is marked Added, so one SaveChanges writes it together with its articles. Tax is the TaxP plus TollP of the TtmsSetting row whose SalName matches the sale's Persian year, and 0 when that year has no row. For now GetTax ignores the stuff code and returns one rate, as a percent or as a fraction.

Saving runs in this order: finish grid edits, recalculate, resolve the customer, stamp the current time onto the chosen day, and check that the number is unique. The uniqueness check is skipped when an edited sale keeps its saleCode. Then I update the customer totals and the stock, and call SaveChanges once. The customer is matched by trimmed full name, or added as a new Person built from the sale's customer fields. An empty name stops the save. The totals are rebuilt from the stored sales of type Sale, and then this invoice is added. For an edited invoice, previousSaleAmount is swapped out instead, although the sum already holds the new amount, because the query returns the tracked sale with its current values. The purchase form's save has a similar shape, which keeps the two forms consistent.

Stock is the hard part. For an edited sale I read its stored factor type and articles with AsNoTracking and reverse them, then apply the current articles. That way both a change of quantity and a change of type (sale, return, pre-sale) come out right. The sign comes from InvoiceUtil.GetZarib, and a multiplier of zero, as for a pre-sale, changes nothing. Balance is changed on tracked Stuff entities before SaveChanges. So if validation or the database fails, every modified Stuff entry must be reloaded. Otherwise a second save attempt would apply the change again.

Two smaller points. The grid raises SelectionChanged on every cell move, so I remember the last row and only call the row handler when the row really changes. FindIndexByCodeOrName skips the current row, so the line being typed does not count as a duplicate of itself. After a successful save, a new sale starts over with a fresh invoice. An edited or handed-in sale is kept as saved, and closes the form when close is set.

Tests should cover numbering: an empty table, a numeric last Code, and a non-numeric or zero Code. They should check that a duplicate number is refused for a new sale but accepted for an edited sale that keeps its own number. Stock should change exactly once when a failed save is followed by a successful one. Editing quantities and factor type should leave the correct balance. The tax rate should be 0 when the year has no settings row. A new customer name should create exactly one Person.